Closing the inventory movement report, whether with Escape or the close picture box, disposes the form before it is asked to close. The close path then runs on an already-disposed form. Closing should go through the normal close sequence first and only then release resources, consistently across the report and maintenance forms.

In ReporteMovimientoInventarioP, both the KeyDown handler's Escape case and PictureBox1_Click call Dispose() and then Me.Close(). Disposing first tears down the form and its child controls, including ReportViewer1. The following Close() then acts on a disposed object, so the normal FormClosing/FormClosed sequence likely never runs as intended. Depending on the state, Close() may do nothing or throw. The fix is to swap the order: Close() first, then Dispose(). I am keeping the explicit Dispose() rather than dropping it, because these forms may be shown modally, and ShowDialog does not dispose on close.

The same reversed pattern sits in many sibling forms: ReporteKardex, ReporteTicketL, Pedido, Promocion, ReporteProductos and others. They need the identical swap so they all behave the same. A test should open the form, send Escape or click the picture box, and confirm that closing events fire, no ObjectDisposedException is raised, and the form ends up disposed.